The SMTP server settings dialog accepts any run of digits as the outgoing server port, as long as one digit is nonzero. Values like "65536" or "99999" therefore pass validation: no error icon appears next to the port box, and clicking Done closes the dialog even though the port cannot be real. The port field should reject anything above 65535, both in the live error icon and in the final check on Done, so that users can't save a port number that can never work.

Right now `textBoxPort_Validating` and `buttonDone_Click` check the port with the same regex, `^[0-9]*[1-9][0-9]*$`. It requires digits only and at least one nonzero digit, so "", "0" and "000" fail and "25" and "0025" pass. Nothing limits the size, so "65536" and very long digit strings pass too. The Validating handler only sets an icon on `errorProviderNotice` and never cancels. That makes the check in `buttonDone_Click` the only thing that keeps the dialog open, and both places have to agree.

I could write a regex for 1 to 65535, but that pattern is hard to read and easy to get wrong. Parsing with `ushort.TryParse` limits the value to 0..65535 and fails on overflow, which covers long strings. I keep the regex alongside it. It still rejects zero, which TryParse would accept. It also rejects signs and whitespace, which TryParse may tolerate with its default number styles. Leading zeros like "0025" still parse to 25, so they keep passing. I apply the same extra condition in both methods and extend the comment's examples to mention "65536". The parsed value isn't used here, so `port` is only an out target. Code that later reads the port from the text box probably parses it again and still needs a look.

Tests should cover these cases: "65535" passes, "65536" and a very long digit string fail, and "0", "000", "" and "0025" behave as before, with the icon and the Done check agreeing on every case.